Setting a guitar chord shape for a chord such as Dd or Ad, or for one that is placed in a song, fails today. The lookup misses the stored flat entry and returns false. Setting a shape should find the same entry that reading it finds, so that edits actually take effect.

Right now SetGuitarChord checks guitarChords with the raw ch as the key. Its own doc comment admits this is unlike the other lookups, which first map the chord through ChordKey. That mapping probably normalises sharps such as Dd to the stored flat (Eb) and drops fields like Position that a chord carries once it is placed in a song. Because of that, a chord with Position set, or written with a sharp name, never matches, and the method returns false. The fix is to compute the key with ChordKey once and use it for both ContainsKey and the indexer. That matches the getter, and it avoids a second normalisation rule. The index bound stays as it is: the method returns false unless the index is below the list count. I also rewrite the summary.

Separately, the method that loops over notes with noteNumber creates wc and never releases it. I dispose it after the loop. A test should set a new BaseChord through a Dd/Dd chord with Position 4 at index 0 and assert that it returns true. It should then assert that GetGuitarChord for Eb/Eb at index 0 returns that same instance.